When a freshly hatched dragon is placed on another archipelago, the game decides whether that archipelago is a valid destination with the same check it uses for ordinary map items: is this a different archipelago, and is there free ground space for the object. A dragon does not sit on the ground, though. It lives inside a habitat. The result is that archipelagos are offered or rejected for the wrong reasons. A dragon should only be transferable to an archipelago that has a finished habitat matching one of the dragon's elements and with room left.

Right now `canTransferToArchipelago` treats every object id the same way. It returns false when the object's current archipelago type, via `getArchipelagoTypeIdByItemId`, equals the target. Otherwise it returns whether `findFreeSpaceForMapItem` finds a spot. For a dragon that is the wrong question. A dragon stored under `map.dragons.<id>` is not a ground item, so free ground space says nothing about whether it can live there. Whether the dragon is "already on" that archipelago is probably not meaningful in the same way either. The new market-egg test flow expects to hatch the egg, press place, and tap `habitat_fire(Clone)`. Placement has to be driven by habitats.

I'll branch early. If storage has `map.dragons.<id>`, I answer with a dragon-specific check and skip both the same-archipelago test and the free-space test. Otherwise the existing path runs unchanged. I could try to teach `findFreeSpaceForMapItem` about dragons, but that conflates two placement models. A separate helper, `hasHabitatForDragon`, keeps the item path untouched and states the rule directly.

The helper reads the dragon's `type_id` and looks up `element_types` in the `map_items` defs, which I treat as a bitmask. It then walks `archipelagos.getMapItemsAt(archipelagoTypeId)`. Edge cases to handle along the way:
- Ids with no `map.items.<id>` entry are skipped.
- Items whose def lacks `dragon_capacity` or `element_type` are skipped, since they aren't habitats.
- Habitats whose `state.state_id` is below 2 count as not yet built.
- A habitat only qualifies if its `element_type` ANDed with the dragon's mask is nonzero and it has spare room.
- Occupancy is the length of `dragons_id`, treated as zero when the field is absent.

The first qualifying habitat returns true. The threshold of 2 for "built" is my reading of the state ids and probably deserves a check against how other code treats construction states.

A test should pin down the end-to-end path:
- A bought fire egg lands in the nursery.
- After waiting past its hatch time, the hatch dialog's place button opens `ScreenPlaceMapObject`.
- Tapping the fire habitat sends a `hatch` action with the expected item and location ids and `dragon_fire`.
- The game returns to `ScreenMain`.

Unit-level cases worth adding are a full habitat, an unbuilt habitat, and a mismatched element, each rejected.